The header comment on GetTokenBindingIds in TokenBindingUtil is longer than it needs to be and states the message layout in a roundabout way. Make it a tighter summary of the RFC 8471 format that still says how a truncated message fails, so readers grasp the parser quickly.

At present, GetTokenBindingIds carries a three-line comment. It describes a message as a list of TokenBindings behind a two-byte big-endian length. Each binding holds a type (0 provided, 1 referred), a TokenBindingID made of a key parameters byte and a length-prefixed key, and then a length-prefixed signature and extensions. The comment also says a message cut short "fails on its bounds". The content is right, but it repeats "length-prefixed" for each field, and "its bounds" is vague about what does the bounding.

I want to fold the repeated length wording into one clause: lengths are two bytes big-endian. I also want to name the span bounds as the thing a truncated message fails on. This is a comment-only edit, so the method signature, the nulling of providedTokenBindingId and referredTokenBindingId, and the parsing logic all stay as they are. Nothing needs a new test, though existing tests of truncated messages should still pass unchanged.